Two drawing helpers misbehave. The plain overload of `Draw2D.DrawStringWithBorder` leaves the left side of the text without a border. `GridDrawer` has two faults. When the sprite batch sorts back to front, its padding can end up drawn over the solid tiles. And after the grid changes and the cached drawing is rebuilt, the padding along the grid's outer edge goes missing. Text should be bordered on every side. Tiles should always sit above their padding. A grid should keep its outer padding however often it is rebuilt, and tests should hold all of this in place.

The test helper `Render` always begins its `SpriteBatch` in `SpriteSortMode.Deferred`. In that mode draw order alone decides what ends up on top, so any layer-depth mistake in `GridDrawer` stays hidden. I'll give `Render` an optional sort parameter that defaults to Deferred, so the existing tests behave exactly as before. The new grid test will pass `SpriteSortMode.BackToFront`, where tile and padding depths actually count. Changing the helper's fixed Begin call is simpler than writing a second render path.

For the border, the current test only checks that some white and some red pixels appear, and a border missing on one side passes that. So I'll render "H" with the plain overload, white text on a red border at (20,20). Then I find the leftmost column with a strongly green pixel, which can only be the white glyph, and require a red pixel somewhere left of it. The cause is probably an offset loop in the plain overload that skips the negative-x offsets. I'll check that against the other overload.

For `GridDrawer`, I build a `physGrid` at (16,16) and set cells (0,0) and (2,2). The tile and padding textures are solid red and solid blue. I call `UpdateCache(true)`, then set (3,3) and run `Preframe` so the drawer notices the change and rebuilds. Rebuilding this way tests the path that seems to lose the outer padding; a single fresh build would not. Three pixels pin the result: (36,34) must be red, so the tile wins over its padding; (36,29), just above that tile, must be blue; and (20,13), above the grid's top edge at cell (0,0), must be blue, so the outer padding survives the rebuild. These coordinates assume 8-pixel cells with padding reaching a few pixels out, which I should confirm against the `physGrid` constructor. Likely fixes are on the drawer side: a layer depth that puts tiles in front under BackToFront, and a rebuild that takes the same edge-padding branch as a full build.